The loop and pingpong actions (rotate, and likewise move and scale) don't respect fEndTime when running in real time. The total timer restarts every cycle, so fEndTime is only ever compared against one cycle's length. A loop meant to stop after a few cycles either runs forever or stops at the wrong time. fEndTime should measure the whole run. Restarting an action should also always begin it in the forward direction.

In the realtime branch of RotateActionScript's update, m_fTotalTimer is computed as realtimeSinceStartup minus m_fStartTime. That same m_fStartTime is reset to now at the end of every cycle, because it also drives m_fCurrentTime for the easing. So the total timer never exceeds one cycle. The check m_fTotalTimer >= fEndTime, made at the cycle boundary, only fires when fEndTime is no larger than a single cycle, and the comment there admits as much. I'll add a separate m_fTotalStartTime, set once when the delay ends, the same place m_fStartTime is first set. m_fTotalTimer then measures from that point, and the per-cycle start stays untouched. Reusing m_fStartTime would break the easing, so it can't be the fix. The comment needs updating too.

Separately, the play method resets the timers but leaves isReverse alone. If a pingpong is stopped mid-reverse and then replayed, it would start backwards, so I'll reset isReverse to false there. The move and scale scripts share the same pattern and need identical fixes. A test should run rotate and scale in loop mode with a time-scale-affected setup and an fEndTime spanning more than one cycle. It should check that they stop at their final pose. It should also check that setting fEndTime mid-run on a pingpong move stops it.